The carousel code in the AlwaysOpenCarousel namespace is hard to read. The custom add and remove accessors of the carouselMove event use opaque local names like carouselMoveHandler2 and value2. The OnAnimatedScrollComplete override takes a parameter called simply "a". The related carousel files have the same problem, with generated-looking field names such as XamCarouselPanel1 and image1. I want these names to describe what they hold, so the lock-free subscription loop and the scroll-complete callback can be understood and maintained. Behaviour must stay exactly the same: subscriptions made at the same time must still not be lost.

Today the add accessor of carouselMove reads the field into carouselMoveHandler. It then loops: it copies that into carouselMoveHandler2, builds value2 with Delegate.Combine, and calls Interlocked.CompareExchange on carouselMove. It repeats while the returned delegate differs from the one it expected. The remove accessor has the same shape but uses Delegate.Remove. The logic is correct, but the name carouselMoveHandler2 hides its role as the comparand, the value we expect to still be in the field. I'll rename it expectedHandler in both accessors.

With the comparand named clearly, the intermediate value2 adds little. I can inline the Combine or Remove result as the second argument to CompareExchange. That is equivalent, because C# evaluates arguments left to right and the combined delegate is still computed from expectedHandler before the exchange. The loop condition becomes a reference comparison against expectedHandler. I'm keeping the object cast, since it forces a reference comparison rather than the delegate equality operator, and that is what the retry check needs.

I'm not switching to a lock or to a field-like event, even though the compiler would generate much the same loop. The explicit accessors document the thread-safety intent, and I want a rename-only change with no behaviour shift. In OnAnimatedScrollComplete, the int parameter is named "a". The method body I'm touching doesn't appear to read it. It is probably the index of the first visible item, so I'll call it firstVisibleItem. Renaming an override's parameter doesn't affect callers that pass it by position. Named-argument callers would break, and that is probably worth a quick check.

Across the related files, XamCarouselPanel1 and image1 become carouselPanelElement and overlayImage. The FindName strings must change along with them, and so must the matching x:Name values in the markup, or the lookups will return null. The (object) casts on carouselPanel null checks can go, assuming the panel type doesn't overload equality. A test should subscribe and unsubscribe handlers from several threads and check that every handler fires exactly once. It should also check that the named elements still resolve after loading.